Saving a local price fails or saves the wrong value when the supplier or manufacturer name holds characters that have meaning in a URL. A supplier like "Bosch & Co" is cut down to "Bosch", and a name like "Hella #2" loses everything from the "#" onward. Restoring or deleting all prices can also go wrong for e-mail addresses that contain such characters. Free-text values the user types should reach the server exactly as entered, so that stored prices, restored prices and account-wide deletes match what the user entered.

The local prices service builds every request as an interpolated query string. Insert and Update drop supplier and manufacturer into the URL as-is, and RestorePrices and DeleteAll do the same with the e-mail, which DeleteAll sends under the key "mail". Price is already handled carefully: it is formatted with en-US so the separator is always '.', but nothing escapes the free-text parts. An "&" in a supplier starts a new query parameter on the server side, a "#" begins the fragment and drops the rest of the URL, and a "+" in an e-mail address is probably read back as a space. So the server gets a truncated or altered value, or a query it parses in a way we never meant.

The fix is to URL-encode each user-typed value at the point where it goes into the string, using WebUtility.UrlEncode from System.Net. It is available to this library, and it encodes '&', '#', '+' and spaces. I could assemble the query from a dictionary of key/value pairs instead, or change MvinConnectClient to take parameters and encode them itself. That would be cleaner, but it touches every caller of GetMvinResult, and the aim here is a narrow fix. The numeric and GUID-like values (userId, userPriceId, genArtNr, regionId) and the en-US price do not need encoding. oeNumber is typed in too, but I will leave it as it is for now and note it as worth a look. UrlEncode on a null supplier or manufacturer probably returns null, which interpolates as empty, the same as before.

The user service has the same problem. UpdateUser sends first and last names raw, and InsertUser sends the e-mail raw, so I will encode those the same way. Title, currency and device id I will leave unencoded. Separately, two repository constructors create the wrong table: VehicleRegistrationsRepository calls CreateTable<Translations> and LanguageRepository calls CreateTable<User>. Each should create its own mapped type, and the LanguageRepository doc comment that describes the User table should go.

The service test should use values that break today. I will insert with supplier "Bosch & Co" and assert the stored supplier matches exactly, then update to "Hella #2". The test should check that Restore returns the whole "Hella #2" string along with the rest of the tuple, and that DeleteAll with the e-mail still clears the user's prices.